The exception handlers at the end of the SMTP send routine in PcCtlUtPro4 name every caught exception `param`. That name reads like a method argument. A reader has to stop and check what it refers to before seeing that it is the exception being logged with Debug.Print. The project is tidying misleading local names in the same spirit elsewhere. I want these handlers to use the conventional name for a caught exception. What each handler logs and which SMTP_RESULT it raises must stay exactly as they are.

At the end of the send routine there is a chain of catch clauses. They cover ArgumentNullException, ArgumentOutOfRangeException, ArgumentException, ObjectDisposedException, InvalidOperationException, SmtpFailedRecipientsException, SmtpFailedRecipientException, SmtpException and FormatException. Each one binds the exception to a variable called `param` and passes it to Debug.Print with the format "The Process Failed :{0}". Each then calls raise_ProcessEndEvent with an SMTPThreads.SMTP_RESULT value. The values are SR_INVALIDSETTING for the argument and format errors, SR_FAILED for the disposed and invalid-operation cases, SR_FAILEDRECIPIENT for the two recipient exceptions, and SR_SMTPEXCEPTION for SmtpException. The only problem is the name. `param` suggests a parameter of the method, and that is confusing right next to real settings values.

The fix is to rename the variable to `ex` in every handler and in its Debug.Print call. This matches the cleanup going on in the other files: Dispose's argument becomes `disposing`, and a calendar local that shadowed its own type name becomes `cell`. I also considered collapsing the handlers into fewer clauses with exception filters, or into one clause that maps type to result code. That would change the structure and the catch ordering, and it is more than a naming fix should do. So I keep one clause per type. Each catch variable is scoped to its own block, so giving them all the same name `ex` causes no conflict.

The catch order has to stay as it is, because the compiler rejects a general clause placed ahead of a more specific one. Both argument subclasses come before ArgumentException. SmtpFailedRecipientsException comes before SmtpFailedRecipientException, which comes before SmtpException, in keeping with how the recipient exceptions relate to SmtpException. Renaming touches none of that. The catch blocks do not use `ex` as an identifier anywhere else, so nothing is shadowed. Before finalising I should confirm that no variable named `ex` already exists in the enclosing method scope, because C# rejects a catch variable that conflicts with an outer local. The earlier branch that raises SR_INVALIDSETTING before the catch list keeps its current form.

Behaviour does not change, so a test only needs to pin down the mapping. Forcing each exception type, such as an empty sender for ArgumentException or a rejected recipient, should still produce the same SMTP_RESULT through the ProcessEndEvent. A clean build is the main check.